The serial port communication test window opens at a hard-coded 800 by 488 in the middle of the primary screen. It should open centred on the main window, sized as its content was designed and scaled with its fonts, so that no control is clipped.

Today ShowCommunicationTest sets BoundsEx to a fixed 800 by 488 rectangle centred on Screen.PrimaryScreen.WorkingArea. That ignores where the main window sits and ignores font scaling, so at higher DPI the controls can spill past the client area. Content derives from Form, and its ContentWindow throws NotImplementedException. That leaves the form no way to reach a float window to size itself. I am making Content a FloatWindow, having ContentWindow return the content itself as its FloatWindow while floating, and having FixedWindowSize apply the size scaled by what ScaleControl has accumulated. I am not recomputing a screen rectangle in the caller. The caller now shows the test floating and then calls test.SetSize(), which probably sets the size and centres the window on the main window. I still need to check that.

The test opens the main window, clicks btnCommunicationTest on the devices page and takes the last CommunicationTest from the dock manager. It asserts that the bounds of every control directly on the window fit inside the window's ClientRectangle, naming any control that fails. It also asserts that Left and Top match the main form's centre, computed with integer halving.